Setting a wrapped property such as Info on the remoting proxies fails unless the value is the one specific concrete remoting wrapper class. Any other implementation of the interface that can still supply its underlying object throws an invalid cast. The setters should accept any such object, so callers aren't tied to one wrapper type.

Today the Info setter marshals to the owning thread when InvokeRequired is true. Otherwise it casts value straight to Autodesk.Max.Remoting.RValueHolderMember to read its Implementation. The getter hands out a fresh RValueHolderMember whenever Impl.Info is non-null. So a different IValueHolderMember that also wraps a native object, for example another proxy type, is rejected with an InvalidCastException. The setter only needs Implementation, so the fix is to cast through the IImplementable interface that exposes it. I'm not keeping the concrete class and adding more special cases.

The same pattern sits in the sibling wrappers: Rcmenu, Rollout, Out, Menu, Q, Cid, Rn/Ern, DataArray/LBoundsArray and others. Those all get the same treatment. Two of them carry comments saying the setter only accepts the concrete type, and those comments probably need rewording. Null still maps to null. An object that implements the interface without implementing IImplementable still throws, as before. A test should set a non-RValueHolderMember IImplementable and check that Impl receives its Implementation.